Today the phrase translator in the word tool only returns a word-by-word gloss of the input. Users want to run it from the terminal menu. After they enter the phrase and then their own adapted translation, it should append a table row to Разметка.md: the phrase, the gloss with each word in its case, and the adapted translation.

Right now the test calls TranslatePhrase directly on "Nam kalod" and checks the returned string, `\ *человек* \ [от] *дом* `, where each word carries its case marker. Nothing is kept, and the user has no way to record their own rendering next to the gloss. The dictionary tool's phrase translator has the same gap. Its test also moves to terminal input, through menu option 4 with the capitalised-word gloss. So I'm treating both tools the same way.

I am not adding a separate write step. The menu entry (option 5 here) will prompt for phrases in a loop. After each phrase it reads the adapted translation and stops on "exit", and 7 then leaves the program. Each phrase becomes one Markdown row, `| phrase | gloss | translation |`, ending in "\n". The gloss keeps its trailing space, which gives two spaces before the pipe. The test should drive RunInTerminal with that input and compare the whole file content exactly. That pins down that no header or extra lines are written. A run that starts with no file probably needs to create it.